The template edit state and the bookmark failure record have been reworked in shared code, and the bookmark host no longer matches them: it still checks for the old "failed" state and reads the old failure members, so it no longer builds. After it is brought in line, bookmark items in the error state must keep working as before: the output block names the cause and its field, Locate jumps to that field, and committing stays blocked.

The bookmark host depends on the failure state in three places. The output-block builder checks `edit.State == TemplateEditState.Failed` with `_bmkFailure` set, formats the cause from `failure.FieldKey` and `failure.Report()`, and marks the block structural when the key is present. The locate routine takes the first draft-error key, then the failure key if the state is Failed, then the field of the first issue in `_bmkLastEvaluation`. The readiness predicate requires the state not to be Failed. The shared enum now calls this state `Invalid`, and the bookmark failure record now exposes its field as `Key` and its message through `Arg()`. So all three places have to use the new names. The logic stays the same.

I am only renaming here. The order of precedence stays: draft errors first, then the failure, then the evaluation issue. A failure with no key must still give a block that is not structural, and locate must still fall back to the evaluation issue and return true. The lidded box, shim wedge, picture frame and device stand hosts are being moved to `Invalid` in the same way, each with its own failure members. A test should put a bookmark item into the invalid state with a keyed failure and check three things: the full-failure text names the field, the block is structural, and locate focuses that field. A second test should check that the invalid state prevents the commit check from passing.